When the index file is missing or unreadable, the partial MUI info table should start empty. Today it may keep partial entries from a failed read. The constructor also leaves the new-file list and the MUI range controller unset before Init runs. Init and later calls should see usable, empty state.

The constructor sets m_moduleType, creates m_partialMUIInfTbl as a new Hashtable, and then calls Init. It never creates m_newFileList or m_muiRangeController, so anything in Init or later that touches them probably finds null. I'll create m_newFileList as an empty ArrayList. I'll build m_muiRangeController with a null argument, since no config is known at that point, and I still need to check that MUIRangeController takes null without trouble. Both must exist before Init, because Init may use them.

In the load path, when m_result shows failure, the code resets Code to Success and returns, treating a bad index as an empty start. But the read may have filled part of m_partialMUIInfTbl before it failed. The comment says the table "simply starts empty," so I'll clear it before the return so that promise holds. A test should feed a corrupt index and check that the table count is zero and the result is Success. It should also check that Init runs without a null fault when no index is present.